Two gaps in the console host that drives the game. First, when it runs against a server (WindowsPlayer or WindowsWebPlayer) from the example program, `wait SECONDS` gives the server almost no real time: each frame sleeps only a millisecond, so a wait of one second ends long before a real second has passed and server replies are missed. In that interactive mode, frames should keep pace with real time. The automated tests must stay fast. Second, the screen listing only reports buttons whose names start with "_", so buttons such as the pause menu's UI_BtResume never show up.

Right now `Step` runs `EngineHost.Frame()` and then sleeps a single millisecond if a web request is pending or the platform is one of the two server platforms. A `wait` runs as many frames as the requested seconds take in frame time, so against a real server the wall-clock time that passes is only about the frame count in milliseconds. That is fine for the tests, which want speed, but not for the example program, where a person types `wait 1` and expects the server to have a second to answer. I don't want to change the platform test itself, because the tests also use those platforms. So I'll add an opt-in flag to the `Host` constructor that defaults to false. It takes effect only on the two server platforms, and the example program passes true.

For the pacing I'll keep a monotonic `Stopwatch` and a running frame-end time. Each frame ends at the later of the previous end plus `EngineHost.FrameTime` and now, and I sleep for the gap. Sleeping a flat `FrameTime` every frame would be simpler, but the time spent inside `Frame()` and in the console would add up as drift. Taking the maximum with now means a slow frame leaves no backlog: the schedule restarts from the present and doesn't rush through catch-up frames, and the sleep is zero when we're behind. On the very first frame the end time starts at zero, so the maximum just picks the current time plus at most one frame. When the flag is off, the old millisecond sleep stays as it is.

The second problem is in `Screenshot`. It lists a collider as a button only when the name starts with "_". Buttons built as `PlaneUI` with `m_bThisIsButton` set, such as `Bt_Pause` and `UI_BtResume`, are missed. I'll also accept any active collider whose `PlaneUI` marks it as a button, and update the doc comment to say so. A play test should pin this down: clicking `Bt_Pause` should return a screen that contains "button UI_BtResume".

The options test that goes along with this clicks `_BtOption`, then `_BtCancel`, and asserts that no "sound option_preview" appears. That probably relies on `Option.m_iDownIndex` starting at -1 rather than 0, which still needs a look. The real-time pacing is hard to assert in a unit test without slowing the suite. The tests keep the default, so the main thing is that they don't become slower.